Sheet names listed from an Excel workbook come out wrong when a name contains spaces: they keep surrounding single quotes and a stray space. Those names are shown to users and passed back to Write as SheetName, so they should be clean and match the real sheet.

Right now each TABLE_NAME from GetOleDbSchemaTable goes through Replace('$', ' ') and then Trim(). That works for a plain name like "Sheet1$". But when a sheet name contains spaces, the provider wraps it in single quotes, as in "'My Sheet$'". Replacing the dollar gives "'My Sheet '". Trim only strips the outer edges, so the quotes stay and a space is left trapped before the closing quote. The Replace also changes every '$' in the name, not just the suffix, so a sheet with a dollar in its real name gets corrupted too.

I'm handing the cleanup to SheetFinder.CleanSheetName rather than piling more Replace and Trim calls into this loop. That keeps one rule for stripping the quotes and the suffix, and that rule can be tested on its own. I still need to check that the helper exists and does exactly this. It should remove the trailing '$' and the surrounding quotes, and leave internal characters alone.

Tests should cover these inputs:
- "Sheet1$" gives "Sheet1".
- "'My Sheet$'" gives "My Sheet".
- A name with an embedded '$' keeps that character.

They should also confirm that a cleaned name works when passed back to Write.